The host's drag, tap and screen-description commands each decide on their own whether there is a piece to move right now. Today the three checks happen to agree: no game manager, no spawned piece image, or a merge in progress. But they are written out separately, so a later fix to one can silently diverge from the others. A drag could then be refused while the screen shows a piece, or the reverse. I want all three to share one definition of "the current piece". They should agree exactly, and behaviour should not change.

Right now `Drag` and `Tap` each begin with the same guard: return `NoPiece` if the `GameManager` is missing, if `gm.spwanHex.img` is null, or if `gm.spwanHex.isMergeComplete` is set. The screen description computes a `ready` flag from the image and the merge flag. It uses that flag to print either the piece name with the bottom number values or "piece: none, a merge is running". Each place then goes back to `gm.spwanHex.img` to get the object it works on. The name `isMergeComplete` is unclear given how it is used: when it is set, there is no piece. I keep its meaning exactly as the current checks read it and don't reinterpret it.

I'll add one small static helper next to `Game()`. It takes the manager and returns the spawned image, or null when the manager is missing or the merge flag is set. Each caller then tests the returned `GameObject` and uses it directly, so the check and the object being checked can't drift apart. I prefer this to a boolean "is ready" helper, because with a boolean every caller would still reach back into `gm.spwanHex.img` afterwards. That is the duplication I want gone.

Edge cases need care. In `Drag`, the board-bounds check reads `gm.grid`, so the piece check has to stay ahead of it. A null manager must still produce `NoPiece` before any grid access, and the helper's null manager case gives exactly that. `Tap` no longer needs its own manager local, since it only uses the piece. The helper returns null on a null manager, and Unity's overloaded truthiness on `GameObject` treats destroyed objects as false. So `!piece` covers a missing image the same way the old `!gm.spwanHex.img` did. The description's message texts stay the same.

A test should pin down that all three commands agree in each state. With no game manager, drag and tap return `NoPiece`. With no spawned image, they also return `NoPiece` and the description says "none". With the merge flag set, they refuse and the description reports a running merge. With a live piece, tap sends pointer down and up at its position, and drag proceeds to the bounds check.